On SRP30-model units, the four event level fields (EV1–EV4) always parse and redisplay what is typed in the same fixed format, whatever the event's mode. When an event is in one of the converter or power-regulator modes, its level is a value with one decimal place. Today that value is parsed and shown wrongly once focus leaves the field. The fields for those modes should accept and show the level with one decimal place. Every other mode, and every non-SRP30 model, should keep working exactly as it does now.

Each of the four Leave handlers, txt_evlvl1_Leave through txt_evlvl4_Leave, does the same three steps. It converts the text with parent_form.vol_change(text, 99), runs txt_evlvl_check against the mode in ev_md for that event, and writes the result back with parent_form.text_change((short)value, 99). The second argument is a decimal-point specifier, and it is hard-coded to 99 in every case. I take 99 to mean "no decimal point", though I should confirm that in vol_change and text_change. So a converter or power-regulator level that needs one decimal digit gets parsed and shown as a whole number.

The fix is to compute the decimal-point argument per event before the conversion. I'll use 1 when the model bit MODEL_SRP30 is set in op and the event's mode ev_md[eve.EVn] is greater than 6 and at most 10. Otherwise it stays 99. I pass that same value to both vol_change and text_change so the parse and the display agree. If only one of them took the new value, the stored number would be scaled ten times off from what the user sees. I'm keeping 99 as the fallback so non-SRP30 models and modes 6 and below or above 10 behave exactly as before. I'm also leaving the txt_evlvl_check call and the Para_Rang_Label("") clear untouched. Putting the condition in each handler copies the same expression four times. A small helper keyed by event index would be tidier, but the handlers are already written as four parallel copies, so I'll follow that pattern and keep the change local.

The limits in txt_evlvl_check now receive a value that is probably scaled by ten for these modes. I need to check that its ranges for modes 7 through 10 are already expressed in tenths. Otherwise valid entries would be clamped. The same decimal choice probably also has to apply wherever these text boxes are first filled from device data and wherever the range hint is shown. Those places still need a look, so that the initial display does not disagree with what Leave produces.

Tests should check the following. With SRP30 and mode 7 or 10, entering "12.3" stays "12.3" after leaving the field. Mode 6 and mode 11 keep the old whole-number behaviour, which covers both edges of the range. A non-SRP30 model with mode 8 also keeps the old behaviour. All four events should be exercised, since each handler reads its own ev_md entry.